When a module order update for a tenant drops one module and adds a different one, the new module is not appended to the end of the saved order, so it goes missing from the tenant's list. Any genuinely new module should always be appended, whatever the list sizes are.

After `SaveModuleOrderByTenantIdAsync` stores `_moduleOrderList`, the service decides whether to append new modules ("adiciona al final") by checking whether `data.ModuleOrderList.Count()` is greater than `_moduleOrderList.Count()`. That count test stands in for "is there a module we have not seen?", and it breaks when a removal and an addition happen together. The counts come out equal, so the append branch never runs and the new module is lost.

I will replace the count test with a membership test: `data.ModuleOrderList.Any` entry whose `OfferedModuleId` matches no `OfferedModuleId` in `_moduleOrderList`. That asks the real question directly. The existing loop that builds `_finalList` can stay as it is. A pure reorder, or a plain addition, still behaves as before. Equal lengths with different ids now trigger the append. In the existing test, after the order becomes 2 then 1, I will send modules 2 and 3, expect an empty result string from `UpdateModuleOrderAsync`, and expect the stored ids to read 1, 2, 3.